The report layout list form has several faults. Deleting a row works against the staff leave table instead of the report layouts, and its prompt talks about a leave reference rather than the design's name. Cancelling the PDF, Excel or XML save or open dialogs still runs the export or import. Resetting the grid layout leaves the copy stored in the user's registry, so the old layout comes back. Some errors vanish silently. Any user can delete a layout from the context menu. Deletion, file dialogs, layout reset and error reporting should all behave correctly.

The delete handler near the top of the form reads the focused row's ID and then loads a Personelizin record, which is the staff leave entity. It asks "Referanslı İzin Silinsinmi?" and removes that record through Db.Personelizin. This form lists report designs, so the ID belongs to ReportsLayout. As written it either fails to find a row or deletes an unrelated leave record that happens to share the ID. I'll switch the lookup and the removal to Db.ReportsLayout and build the prompt from Efaturacu.Adi, so the user confirms by design name. I'm also putting the context in a using block so it's disposed. Without braces the using statement covers just the following if, which is the whole body here.

All four file dialogs share one pattern. They call ShowDialog and ignore the result, set Title only afterwards so it never appears, and then test FileName != null. FileName is an empty string, not null, when the user cancels, so that test is always true and the export or import runs on an empty path. Checking FileName for emptiness would work too, but testing ShowDialog() == DialogResult.OK is the direct signal. It also moves the call after the Title assignment, so the caption finally shows. I'll apply the same fix to the PDF, Excel, XML save and XML open paths.

The layout reset removes only the newest KullaniciRehberGorunum row for this form, grid and user. The comment there openly says the registry copy under the form's key is left in place. If the grid restores from the registry, the "reset" layout probably reappears on the next open. After SaveChanges I'll call Registry.CurrentUser.DeleteSubKeyTree on Software\EvroRel\ErpEntity\GridReportLayout\ plus this.Name, with throwOnMissingSubKey false so a user without a registry copy isn't shown an error. The comment needs updating to match. The outer condition's other branch currently does nothing. I'll still need to confirm what that condition tests, but it is probably the case where layouts aren't kept in SQL. There the registry is the only store, so that branch should delete the key and set GridLayoutKaydedilmeyecek before Close, so FormClosing doesn't write the layout straight back. It should show the same "Rehber Sıfırlandı" message, with its own try/catch reporting through FormMesaj.

Two bare catch blocks swallow everything: the one around dizaynAyarla and the one in sİlToolStripMenuItem_Click. A failure there gives the user no feedback at all. I'll catch Exception and show it with FormMesaj.ShowBox, the same way the other handlers in this form already do.

The context-menu delete has no permission check. I'll add Erp.MenuSilmeYetkileriniKontrolEt(this.Name, -1) at the top, show "Yetkiniz Yok!" and return early. The -1 follows the convention I expect that helper to use for "no specific record", which I should verify against its other callers. The check runs before the focused-row test, so it applies even when nothing is selected.

For tests, the key points are these. Deleting a focused row removes the ReportsLayout row with that ID and leaves Personelizin untouched. Cancelling any of the four dialogs writes and reads no file. The PDF and Excel dialogs show their configured titles. Reset removes the registry subkey in both branches and doesn't throw when the key is absent. After reset, closing the form doesn't recreate the layout. A user without delete rights gets the refusal message and nothing is deleted. Exceptions in the design-setup and menu-delete paths surface as a message instead of disappearing.